When an article is loaded by its code, two things go wrong. First, the barcode field shows a regenerated value instead of the one stored for the article, because selecting the barcode type radio overwrites it. Second, when no row matches the code, the data reader is never closed. Loading should display the stored barcode, and the reader should always be released, even if loading throws or finds nothing.

Today the load routine runs a parameterised SELECT on Article by Code and, if dr.HasRows, reads the row into the form controls. It calls dr.Close() only inside that branch. So when no article matches, or when any field conversion throws partway through, the reader stays open, and that probably ties up the connection behind MyPub. The barcode problem sits in the block that handles an empty TypeBarcode: it sets RdGS1.Checked, and checking a radio regenerates the barcode, so whatever TbxQrCode held is replaced by a computed value instead of the stored Qrcode. I still need to check whether the other radio branches above it set TbxQrCode before the radio change.

For the reader, I'll wrap the body in try/finally and close it in the finally. I'm keeping the existing dr.Close() inside the branch. EnableAll and the three TTC tarif disables run after it, and leaving that order alone avoids touching that logic, since closing a SqlDataReader twice is harmless. For the barcode, I'll reassign TbxQrCode.Text from dr["Qrcode"] right after the radio selection, so the stored value wins. A test should load an article whose stored Qrcode differs from what would be generated and confirm the stored one is shown. It should also load an unknown code and confirm a later query can still run.